The OK alert pop-up can show only a message. Callers want three more things. They want an optional bold title above the message. They want to record which result code produced the message. They want to run follow-up logic once the user taps OK and the pop-up has closed. Callers should also be able to create it without passing the close flag every time. A subclass for the no-internet message relies on this base working that way.

Right now NormalOkAlert builds its StackLayout as a local inside the constructor. That layout holds the description label and the button row. Because it is local, nothing set after construction can reach it. The OK handler only awaits PopupNavigation.PopAsync, so a caller has no hook for "after dismissal". The constructor also requires the isClose argument. I'll promote the layout to a field. Topic gets a settable property whose setter inserts a bold title label at index 0 when the layout exists and the value is not empty. Using a property rather than another constructor parameter keeps the existing call sites and the new no-internet subclass simple, since they can use object initializers. resID is a plain auto-property. OKButtonCLicked is an Action that I invoke with a null-conditional after PopAsync. Invoking it after the pop means callbacks that navigate or open another pop-up don't fight the closing one. isClose defaults to false.

Edge cases: setting Topic twice inserts two labels, and I accept that for now. If the constructor threw before the layout was assigned, the null check just skips the insert. If PopAsync throws, the callback is skipped because it sits inside the same try. A test should cover three things. The title appears first only when non-empty. The callback fires exactly once, after dismissal. Omitting isClose behaves like passing false.